The file-and-report test builds an MC ring of 2500 m and expects the report to flag its line length as over the limit. The allowed ring length is now probably higher than 2500, so that ring no longer counts as too long. The test should again use a ring that really exceeds the limit. Then it still checks the over-limit highlight in the report and the ring entry in the cable journal.

The test adds a "Ring" panel with MC devices at length 2500. It then reads the generated report and finds the cell to the right of the "Длина линии" label. It asserts the value is 2500 and the fill is not XLColor.NoColor. It also opens the cable journal and expects the row "Кольцо Ring|МС||1x2x0,35; D=0,67 мм|2500". The fill check only makes sense if 2500 is past the ring length limit. If the limit now allows 2500, the report no longer colours the cell and the test fails. Worse, the test no longer covers the warning path at all. I still need to confirm the exact limit value in the validation code.

I'll raise the length to 3100. That probably clears the new threshold with margin, and I'll check it against the real limit. The other choice is to drop the colour assertion, but that would lose the check that over-limit lines get highlighted. The length shows up in three places: the AddDevices call, the report value assertion and the journal row string. All three must change together to 3100. The cable spec text in the journal row stays the same, since only the length changes. The "Lines" panel at 20 is untouched.